The client's precompiled protobuf serializer does not yet cover the shop, gold purchase, sign-in, compensation and VIP-update messages. Their protocol classes are still empty placeholders, so fetching a shop, buying an item, requesting an order id, buying gold, signing in, claiming compensation and receiving VIP level updates cannot be serialized or deserialized. The server already uses these messages. We need them to round-trip through the same serializer as the existing messages such as EnterGameReq and PackageInfoMsg, so the shop, sign-in and VIP screens can talk to the server.

The serializer dispatches on an integer type key in two switches. The write switch casts the value and calls the matching static Write overload. The read switch does the same with Read and falls through to return null for any key it doesn't recognise. Keys like 103, 594 and 280 are wired today. The shop, sign-in and VIP types exist only as empty stubs in the SoulProtocol placeholder list, with no members and no serializer methods, so a read returns null and a write does nothing for them.

The fix comes in three parts. Real contract classes replace the stubs. For example, VipUpdateMsg gets vipLv, vipRealLv, exp, total and canTaste, and ShopGetMsg gets shop_id plus a list of PShopItem. A new partial file holds typed Write and Read methods for each type. Finally, both switches get a case per type. I'm following the existing hand-written, per-type pattern instead of falling back to runtime reflection through the TypeModel, because the rest of the serializer is built that way and the dispatch is only a switch on the key. Each class has to come out of the stub file at the same time, or there will be duplicate type definitions. Nested types need their own keys: ShopGetMsg.PShopItem is 492 and VipUpdateMsg.Reward is 619. Reward has no fields yet, but it is still registered so nesting works.

The keys have to match whatever assigns them elsewhere: 493, 491, 492, 490, 489, 34, 495, 494, 477, 442, 440, 618 and 619. I can't check that assignment from the switches alone, so it still needs a look. A key that is off by one would silently cast to the wrong type and throw InvalidCastException. The read path also has to cope with a null incoming value, since the generated Read creates the object lazily. It also has to cope with repeated items: the ShopGetMsg reader reads each entry as a sub-item into the list.

Tests should round-trip each of the thirteen types through serialize and deserialize via the model. They should check that scalar fields survive and that ShopGetMsg.items keeps its order and count. They should also confirm that an unknown field is kept as extension data and not dropped.